When both the left and right edges of a region look like peninsulas, the split column comes from the right-edge check while the partition still follows the left side. The split comes out inconsistent. The left result should win cleanly so that the split column and the chosen side always agree.

Right now the left-edge peninsula check runs first and sets leftPeninsula and splitColumn. The right-edge check then runs on its own. It counts full columns from maxCol, down to at most maxCol - 2. If that count is between 1 and 3 and the preceding column prevCol has density under half the median, it sets rightPeninsula and overwrites splitColumn with prevCol + 1. The existing comment admits that leftPeninsula still picks the left-side partition in that case. So the split position and the partition disagree whenever both edges match. I make the left result take precedence by also requiring !leftPeninsula before taking the right peninsula.

I prefer this to resetting leftPeninsula when the right one matches. The left check already ran first and set its split, and keeping it avoids reordering or recomputing anything. The comment also needs rewording to describe the new guarantee.

A test should build a grid with full columns and a sparse neighbour at both edges. It should assert that splitColumn matches the left result and that rightPeninsula stays false. A right-only case should still give prevCol + 1.